When the server answers an economy Refresh, its economy overwrites the player's save on the device. That economy comes from the last save the server received, so anything earned on the device since then is lost. For example, diamonds from a sign-in reward claimed on the device disappear. After a Refresh, the device-side progress should still be there, both in the refreshed economy and in the saved data.

Today, `EconomyHelper.Refresh` calls `Backend.Instance.RefreshManual` straight away. If `/login` is not handled locally, the reply's economy is written into the device save through `setEconomyJsonObject(economy, "Refresh")`. The server builds that economy from the last account data it got. If the player claims the sign-in reward on the device after that upload, the server's stale count replaces it. I could stop writing the server's economy into the save. But then the device would never take server-side changes such as conversions and free diamonds. So I keep the server authoritative and push the device's save first with `Backend.Instance.SyncAccountData`, calling `RefreshManual` only after it reports success.

I compute the local check once, before the request, and reuse it in the reply. In the local case nothing is synced and `RefreshManual` runs as before. If the sync fails, I still run the same reply handler with a `JsonResponse` built from "sync failed". That way the wait popup is hidden and the caller's callback still fires. The handler probably skips applying the economy for a failed response, but that needs a look. The test should seed 40 diamonds in the device save, claim the sign-in reward there, and wait for the save to show 50. It should then check that after Refresh both `LatestResponse` and the saved data report 50.